The social server does not keep what other members send to a player until that player's next start. When another member (say Ann, member 7) posts her profile, follows the player, writes on the player's wall or sends a donation while the player is away, the player should see it after starting the game again: the notification count in the lobby, and Ann's message on the profile's wall tab. The same applies to club membership. Tests should show this through a real quit and restart, not by patching client state.

Right now the tests only get by with workarounds. The profile-editing test in SocialMoreTests reads the profile from the server and passes a callback to SocialTests.StartInTheLobby that puts it back with Server.Put. That means a restart does not carry the server-side profile over by itself. GameServerTests sets ClubManager.userClubInfo to null to fake a fresh start after joining a club, instead of quitting. So nothing checks that the server's own store survives the player's restart.

Once the server keeps this data, the Put callback is no longer needed and the restart can be a plain StartInTheLobby(prefs). The club test can quit with GameHost.Execute("quit") and start again with the same prefs. That is a stronger check than clearing a static cache. The restore-callback parameter of StartInTheLobby is probably no longer needed anywhere, so its other callers still need a look.

For the new test I want a second member's app to act while the player is offline. So I quit, then send the requests straight to the server with an HttpClient, using App.Configuration.appConfig.GetServerURL(). The requests are a profile, a follow, a wall post and a donation under /api/social/, each with user_id 7 added to the JSON body. After the restart the test should pin two things. First, the lobby's ProfileButton shows avatar_0 with notificationLabel 3. Second, after opening the profile and tapping WallTab, a messageLabel reads "Hi from Ann!". World.Errors should stay empty.